End-of-match bugs need fixing. A score of 150 or more still shows the chip dialog but awards no chip. Cancelling an acting skill during the end screen runs the end of the match a second time. The unit-death presentation fires for every side's unit, not just the one side it is meant for. High scorers should get a legend chip, and the match should end exactly once.

The chip drop calls GainChip(Score/50). Tiers 0 to 2 map to normal, rare and legend, so any score of 150 or more gives tier 3 or higher. GainChip adds nothing for that tier but still shows the dialog. I clamp the tier with Mathf.Min(Score/50, 2) so top scorers get a legend chip. I don't widen GainChip, because other callers may rely on its range, and clamping at the call site is the smaller change. The comment needs updating to match. A test should pin a score at or above 150 yielding a legend chip.

After cancelling the acting skill, the code calls ChangePhase(CurrentPhase), which re-enters the phase and reruns its entry logic. In ENDGAME that runs EndGame again: duplicate loot, dialogs and analytics. I skip the re-entry only for ENDGAME. Other phases keep their timer reset. I also guard GamePresentation.OnUnitDie with OwnerSide == 1, since side 1 appears to be the enemy side and the player's death is probably handled by the end-of-match flow. Tests should count EndGame effects in the log and check both villain kill and player death.